The certificate chain check throws a null reference exception when no trusted CA provider has been assigned yet. In that case the check should behave as it already does when the provider cannot reach its certificate store, instead of crashing the caller.

The chain check gets the certificates from the chain. For each one it calls trustedCaProvider.GetTrustedRootCertificate with the issuer DN and an empty string, then maps the returned CertificateAutorityRequestStatus to a result. NotAccessible yields true and NotExists yields false. When trustedCaProvider is null, the call throws. That is the whole problem: callers can reach this check before anything has assigned a provider. An absent provider means nobody can be asked about trusted CAs, which is the same situation as a provider that cannot reach its store. So I treat it as NotAccessible and let the existing switch decide the outcome, rather than adding a separate early return with its own answer.

I use a null-conditional call with a fallback to NotAccessible. The out variable tCertificate has to be declared beforehand and initialised to null, because with `?.` the call may not run and the compiler would see it as unassigned. The other switch arms that might read tCertificate should still get a look, so I know they never touch it in the NotAccessible path. A test should check that the method no longer throws with a null provider and returns the same result as a provider that reports NotAccessible.